The chunked downloader has three small resource and accounting problems. When a chunk fails partway and is retried from its start, the bytes received on the retry are counted toward the file's progress again, so progress can run past the real size. If resizing a freshly opened .part file fails, its handle is left open. During verification, the hash stream over the .part file is still open while that file is deleted or moved. Progress should be counted once per byte, and file handles should be released when those steps fail or finish.

Today the per-chunk loop calls file.Item.Progress(received) after every write. A failed attempt restarts the chunk at start, so every byte of the retry is reported again, and a chunk that fails twice can report its bytes three times. I'll keep a `reported` mark that starts at the chunk's start offset and survives between attempts. After each write I report only position minus reported, and only when position is beyond that mark. Then I move the mark forward. A retry first covers ground that was already reported, which now adds nothing, and progress resumes once it passes the old high-water mark. speed?.Record(received) keeps recording the raw bytes, because it measures throughput and not completion. A test should fail a chunk midway, let the retry succeed, and assert that the reported total equals the chunk length exactly.

When the .part file is opened, GetLength or SetLength can throw, for example because the disk is full. The handle is not yet owned by anything, so it leaks and keeps the file locked. Wrapping just that sizing step in a try/catch that disposes the handle and rethrows is the smallest fix. A using block would be wrong here, because on success the handle has to outlive the method.

In the finish path, `await using` declared on the hash FileStream keeps it open until the method returns. That is after the mismatch delete and after the move. I'll scope it in a block that ends once the hash is computed. A test could force a hash mismatch and check that the .part file is actually gone.